The NSX Policy PowerShell module does not build. Many of its Invoke-style cmdlets, including the group realization ones such as Invoke-GetGroupsForObject and Invoke-GetGroupsForVM, the heatmap cmdlets and the monitoring profile binding cmdlets, declare their verb through a verb class that has no Invoke member. I want every affected cmdlet to declare its verb correctly so the project compiles again. The cmdlets must keep their current public names (Invoke-…) and their current confirmation behaviour, because users and scripts already call them by those names.

Every cmdlet in the PolicyGroupRealizationApi namespace is declared with a Cmdlet attribute whose verb argument is VerbsCommon.Invoke. This covers GetGroupsForObject, GetGroupsForVIF, GetGroupsForVM, GetPolicyGroupServiceAssociations, GetProviderGroupIPMembers, GetProviderGroupVMMembers, GlobalInfraGetConsolidatedEffectiveIPMembers and GlobalInfraGetGroupDVPGMembers. Each also sets ConfirmImpact.High and an OutputType naming the list-result model it returns. The noun strings and those other arguments are fine. The verb reference is the problem.

In System.Management.Automation the standard verbs are split across several static classes by group. Invoke belongs to the lifecycle group and is defined on VerbsLifecycle. VerbsCommon holds verbs like Get, Set, New and Remove, but no Invoke field. So VerbsCommon.Invoke is an unresolved member, and every file that uses it stops the build. The fix is to point each attribute at VerbsLifecycle.Invoke. That constant's value is the string "Invoke", so the resulting cmdlet names stay as they are, for example Invoke-GetGroupsForObject.

One alternative is to pass the literal string "Invoke" and skip the verb classes entirely. That would also compile, but the constants let the compiler catch exactly this kind of mistake, and the rest of the module presumably uses them. Another alternative is to rename these cmdlets to a VerbsCommon verb such as Get, since most of them read data. That would change public cmdlet names and break existing scripts, and it is not what is being asked. So I keep the verb and only correct where it comes from. ConfirmImpact.High, the nouns and the OutputType declarations stay untouched.

This is not limited to one file. The same wrong reference appears in the PolicyHeatmapApi cmdlets, such as GetTnHyperbusStatus, GetHostTNStatus, GetTNReport, GetTNReportForATZ, GetAllTZStatus and GetTunnelByName. It also appears in the PolicyMonitoringProfileBindingApi cmdlets. Those use the longer CmdletAttribute spelling rather than Cmdlet, so a search for only one spelling would miss them. I plan to search the whole project for VerbsCommon.Invoke in any attribute form and fix every hit. Other API namespaces that are not yet in front of me probably have the same issue and still need a look.

There are a few edge cases. Cmdlets that legitimately use VerbsCommon verbs such as Get or New must not be touched, so the replacement has to match Invoke specifically. Some classes may also reference VerbsCommon elsewhere, for example in help text or parameter sets, and I should check that each one still compiles after the change. Because the verb string is identical, module manifests, exported command lists and any aliases keyed on the full cmdlet name should need no update. That is worth confirming if the manifest lists commands explicitly.

For verification, the first gate is a clean build of the module. After that, a test should load the module and assert that commands like Invoke-GetGroupsForObject, Invoke-GetTNReport and Invoke-GlobalInfraGetPortMonitoringBinding resolve under exactly those names. That pins down that the public surface did not move. A broader reflection test would add ongoing protection. It would walk every PSCmdlet type in the assembly, read its Cmdlet attribute, and check that the VerbName is an approved PowerShell verb. This guards against the same kind of verb mistake coming back in new or regenerated cmdlets.